Free text that is pasted into a remark, message or other text field can contain the characters that split our messages into fields (° ^ * ~). The typing filters keep them out, but pasted text still gets through and breaks the message. This text should reach the other clients with those characters left out.

Today the ETB input dialog builds message 38 or 39 by appending tbxBemerkung.Text, and for 38 also tbxEintrag.Text, straight into a °-separated buffer. It also stores the raw remark locally. A KeyPress filter stops ° while typing, but setting or pasting the text skips it. Then a "39 °C" inside a remark adds an extra field. The chat send, the free destination and the ZO free text have the same gap. I want one shared helper on MainForm that strips all four separators, and every free-text field gets cleaned when it is sent. The local copy of the remark has to be cleaned the same way, or it differs from what the other clients receive.

In the ETB round-trip test I set the remark to "erledigt <tag>, 39 °C" directly, which skips the key filter the way a paste does. The test waits for the other client to get it and asserts that the stored bemerkung reads "erledigt <tag>, 39 C".